In the after-sales plugin's application-setting view model, setting IsPreferred, IsUserDefined or IsHidden throws a NullReferenceException when no new application setting object has been attached yet. This happens, for example, during initialization or binding. These flags should update and raise change notifications whether or not that backing object exists.

Each of the setters for IsPreferred, IsUserDefined and IsHidden follows the same pattern. It compares the new value to its backing field, stores it, copies it onto _newApplicationSettingInfo, and raises OnPropertyChanged. The copy step dereferences _newApplicationSettingInfo with no check. If a setter runs before that object is assigned, or after it has been cleared, the setter throws and the notification is never raised. Where the object gets assigned is probably elsewhere in this class, and I still need to check the order of assignment there.

The smallest fix is a null check around the copy in each of the three setters. The local field and the notification stay unconditional. I prefer this to always constructing _newApplicationSettingInfo, because null may mean "nothing being edited" and I don't want to invent an object. One edge case: a value set while the object is null is not carried over when the object appears later. Whatever assigns the object probably has to sync these flags, and that is worth checking. Tests should cover two cases: setting each flag with a null info object doesn't throw and still raises PropertyChanged, and with a non-null object the value is propagated.